When the browser tab closes or the Blazor circuit drops, disposing the noVNC console host, the console frame, or a locked state throws a JS disconnect exception. That surfaces as an error during teardown. Disposal should finish quietly once the circuit is gone.

In the host's dispose path, the JS "dispose" call is wrapped so that a JSException is tolerated. The same holds for the fullscreen unwatch call and the fullscreen module's DisposeAsync. When the circuit has already terminated, though, Blazor raises JSDisconnectedException instead. That exception is not a JSException, so it escapes. The plain `await _module.DisposeAsync()` has no guard at all. So a closed tab makes DisposeAsync fail partway, and `_module = null` is never reached. I'll add a JSDisconnectedException catch next to each existing JSException catch. I'll also wrap the bare module dispose. I'll keep the catches separate rather than catching Exception broadly, so that real errors still surface. NeoNoVncConsoleFrame's module dispose and NeoLockedState's guard removal and module dispose need the same treatment.

For the test, I'll use a fake IJSRuntime that is also the imported module. Once it is marked gone, every non-import call fails with JSDisconnectedException and the fake counts each failure. Against a connected host, a frame that has toggled fullscreen, and a locked state, the test should see all three dispose without throwing. It should also count seven failures in total. That proves every call was still attempted rather than skipped after the first failure.